Template field markers currently use the guillemets « and ». In RTF these must be written as \'ab and \'bb escapes, which makes them awkward to type and to write into templates. Fields should instead be written as plain bracketed names, like "[NAME]", in templates and in the test fixtures that build them.

RtfFieldsHelper defines a field as its name between FieldLeftChar and FieldRightChar. Today these are « and », and in RTF source they appear as \'ab and \'bb. Every template string in the tests embeds those escapes inside the TXFIELD fldrslt, for example the barcode test's BARCODE field. My plan is to switch both the plain characters and the RTF delimiters to [ and ]. That way the field text in RTF is literal and the same as what the user sees. The older "<<NAME>>" notation handled by OldField keeps working alongside.

Once the helper changes, any fixture still written with \'abBARCODE\'bb probably no longer resolves as a field. So the barcode adapter test needs its fldrslt changed to [BARCODE], and the same goes for the other test templates. It would also help to add tests for bracketed fields inside table rows, covering both metadata collection and editing a typed cell. The barcode test should then confirm that the field is still found and rendered from the new notation.